Tapping Restore Purchases on the settings screen does nothing at the moment. The player should see the purchase-in-progress screen while billing works. Each product that billing reports back should be granted, and once billing says the restore has finished, the player should be back on the settings screen. Without this, players who reinstall or change devices cannot get back what they paid for.

Right now `cIAPHelper.StartRestoringPurchases` has an empty body. The button reaches it, but the player gets no feedback and nothing is set up to receive the restored products. I'll have it show `PURCHASE_STARTING_SCREEN`, the same waiting page a normal purchase uses. It will also clear `m_ProductToPurchase`. A restore isn't tied to one product the player chose, and a product left over from an earlier purchase attempt could make the incoming results look like the answer to that old request. I still need to check how the success path treats a null `m_ProductToPurchase`, and confirm that it grants the reported product, not only the requested one.

The important edge case is timing. A restore can report several `PurchaseSuccess` messages, so the waiting screen must stay up after each one. It should only close when the `PurchasesRestored` completion message arrives, and then the player should be left on `SETTINGS_SCREEN`. I still need to look at whether the existing handlers for those two messages already behave this way. The test should pin down each step. Tapping restore shows the waiting screen. A single success for `gems_1` sets `PLAYER_HAS_PURCHASED` while the screen stays up. Completion closes the screen and leaves the player on settings.